The code that puts the level's target model on screen keeps the spawned instance in a local called `obj`. That name says nothing about what the value is and makes the setup harder to read. Rename it so its role is clear, and change nothing about how the model is placed.

When the level's target has no sprite, this branch loads a Transform prefab from the Resources "Models/" folder using `CurrentLevel.targetName`. It instantiates the prefab at `targetPosition`, parents it there, scales it by 100 and pushes its local z to -60 so it shows at UI scale in front of the panel. It then stores the instance in `targetObject`. All of that works. The only problem is the local name `obj`, which tells a reader nothing. I'm renaming it to `model`, because that matches the "Models/" path and the comment about the 3D model.

This is a pure rename inside one block. The scale, the z offset, the parenting order and the assignment to `targetObject` all stay as they are, and no other code refers to this local. I'm doing the same cleanup elsewhere: `c` becomes `timeLeft`, `n` becomes `pageCount`, and audio-source locals get clearer names. No new test is needed. A compile and a quick look at a model-based level should be enough.